Guild war attack results are not being recorded. When an attack finishes, the server-side update of the attacker's guild war info bails out as though the war were over, so rounds won and victories never land. The defence log that should go to the opposing clan is also written to the attacker's info instead of the opponent's. The same faults exist in the fake-attacker path used for testing. Attack outcomes should update the attacker's guild war info, and defence logs should land on the opposing clan's record.

The update callbacks passed to RunGuildwarServerTask and RunGuildwarServerTaskFake ignore their argument (named `_`) and read the outer local `info`. That local is set to null first and only gets the awaited return value after the task completes, so while the callback runs it is still null. The first checks then set war_over and return false every time, and nothing below them runs. The opponent callbacks passed to RunGuildwarOpponentServerTask and its fake variant have a similar fault: they ignore the opponent's info passed in and call SetLoseMatchupDef or SetWinMatchupDef on the attacker's `info`. The opponent record is never changed, yet the callback returns true.

My fix is to name the callback parameters and use them. In the attacker callbacks I assign the parameter to the outer `info` on entry. I do that rather than renaming every use, because the rest of the body, including the nested opponent call that reads info.MatchupInfo?.MatchupClanId, already reads `info`. If the runner retries and calls the callback more than once, each call still sees the latest value. The awaited result overwrites `info` afterwards, which matches the intent. In the opponent callbacks I call the matchup-defence setters on the opponent parameter. The real path and the fake path need the same edits.

Tests should pin down three things. A winning attack with attackRoundsWon above zero takes the victory branch instead of returning early. A losing attack records the matching outcome. The opponent clan's info, not the attacker's, receives the lose or win defence entry. A null info passed to the callback should still take the early false return.